The motor current and torque charts misbehave in several ways. Reloading a torque measurement into an existing slot leaves the old torque curve on the chart. Once all ten current slots are filled, the hide checkboxes no longer act on every slot. The slot-number box crashes on input that is not a number, and also on a slot of zero or one past ten. When loading a current file fails for a slot that holds no data, the cleanup throws a null error. Each of these should be handled quietly, and each slot should show exactly one curve.

On the torque chart, the code removes `CurvesFriction[CurvesTorqueCharts]` from `chartMotorTorque`'s pane and then assigns a new curve to `CurvesTorque[CurvesTorqueCharts]`. That is a copy-paste slip. The friction curve is probably not on the torque pane at all, so the removal likely does nothing. The previous torque curve for that slot stays plotted, and every reload stacks another curve with the same label. The fix is to remove the torque curve the slot already holds, which is what the friction and current code paths do for their own arrays.

In the loop that applies the current hide checkboxes, the upper bound is `CurvesCurrentCounter`. The file separates two states: a fill phase, and a state where `CurvesCurrentAlleGefuellt` says all ten slots are in use. In that second state the counter probably points at the next slot to overwrite rather than at the number of filled slots, so the loop stops early and skips valid slots. I bound the loop at ten when all slots are filled and keep `CurvesCurrentCounter` otherwise. This matches the ten-slot arrays and `ChartColours[... % 10]` indexing. I still need to check that the counter really behaves that way after wrap-around.

The slot number from `textBox3` goes through `Convert.ToInt16`, which throws on empty or non-numeric text. Then the value is decremented to a 0-based index with no range check. Entering 0 gives -1, and with all ten slots filled, anything above 10 indexes past the arrays. A try/catch around the parse would also work, but `int.TryParse` with an early return is simpler and does not hide other errors. After the decrement I reject negative indices. I reject indices above 9 only when `CurvesCurrentAlleGefuellt` is true, because during the fill phase the existing logic already pulls an out-of-range slot back to the next free one. Rejecting those early would break that behaviour. Because `TryParse` needs an `out int`, I have to confirm that `currentTextBox` is declared as `int` and not `short`. If it is not, the declaration has to change too.

The last part is the block that runs after the try, on success and after a caught exception alike. It removes and re-adds the spectral and time curves from `tempData[currentTextBox]`. If loading fails for a slot that never held data, that entry is null. Dereferencing `FreqDomainFrequency` then throws from the cleanup path itself, which defeats the purpose of catching the first error. I wrap the remove-and-add in a null check on `tempData[currentTextBox]`. An empty slot then keeps its chart state unchanged, and a filled slot still ends up with exactly one curve per chart. The axis setup after this block, such as the 0.1 Hz lower bound on the log axis, stays outside the guard and still runs.

I considered a more general fix, validating up front and never entering the try without data. But the existing design deliberately replots whatever the slot holds after a failure, so a narrow guard keeps that intent.

Tests should cover these cases:
- Reloading a torque slot leaves one curve for that slot on the torque pane.
- With ten current measurements loaded, every hide checkbox affects its curve.
- Entering "abc", "", "0" and, when all slots are full, "11" in the slot box returns without an exception.
- A failed load into an empty slot raises no exception and leaves the charts unchanged.